The model server setup code in the UI is written against the old shared web-core models. The server types, connect-as modes and authentication modes it names have been renamed or regrouped. Two of the calls it makes now take extra arguments. As a result, creating a model server resource from a user's configuration no longer builds.

We need this setup to work against the current shared models. Provisioned servers should still skip the live connection test. User-supplied servers should still be tested. Each connect-as choice should map to the correct warehouse authentication mode for both Azure SQL and SQL Server.

Today this class turns a user's model server configuration into a cube state and a warehouse state, then wraps them in a MicrosoftModelServerResource. It runs a live connection refresh only for servers the user supplied. The provisioned Azure SQL and provisioned SQL Server warehouses are skipped, and so is the provisioned Analysis Services cube. All of this is keyed on names like WarehouseServerType.New_ProvisionedAzureSql, CubeServerType.None_NoCube and ConnectAsAccount.CustomCredentials. Those members are gone from the shared models, so none of these branches compile.

For the server types the mapping is one to one. Provisioned Azure SQL, provisioned SQL Server, bring-your-own Azure SQL and plain SQL Server become ProvisionedAzureSql, ProvisionedMsSql, ByoAzureSql and MsSql. The cube types None, ProvisionedAnalysisServices and AnalysisServices take the place of the old three. I will write these as fully qualified global::Pelvazo.Web.Core.Models references. That is probably needed because the short names clash with identically named types reachable from this namespace. A using alias would also work, but spelling them out at each use leaves no doubt which enum a comparison is against.

Connect-as is where the meaning actually shifts, so I have to be deliberate. The cube branch copies DomainUserName and Password only for custom credentials, and that role now belongs to AlternateAccount. For Azure SQL, AzureUserPassword and the service-account, alternate-account and SQL-user modes all map to AzureSqlAuthentication.Sql. AzureUserInteractive maps to Entra. The old managed-identity and separate interactive cases have no counterpart any more, so they drop out.

For SQL Server, AppPoolServiceAccount becomes DatabaseAuthentication.Service and AlternateAccount becomes Windows. SqlUser becomes Sql. Anything else, including the two Azure user modes, still falls through to ArgumentOutOfRangeException. That is intended: an Azure-only mode on a SQL Server warehouse is a configuration error, not something to guess at.

Two constructor and method signatures have grown as well. AzureSqlServerConnectionInfo now takes two more trailing arguments. The configuration this class reads offers nothing to fill them, so I pass null for both and leave them to whatever the connection info does by default. ApplyDefaults on the resource now takes a second argument, and I pass null there too. The comment already says Name and Data are assigned after the defaults, so those assignments still win. I should still check what the new parameters mean and confirm that null is acceptable for a freshly created resource. The odd case described in the comments stays as it is. A null Warehouse is dereferenced by ConfigureWarehouseServer before the refresh check, and a null cube still gets a success status. I am not changing that behaviour here.

Tests should fix the behaviour that the renames could quietly change. Each connect-as value should map to the expected Azure and SQL Server authentication mode. The Azure user modes should throw for SQL Server. Only AlternateAccount should copy the domain user name and password onto the Analysis Services connection. Provisioned warehouse and cube types must never trigger RefreshConnectionStatus, while ByoAzureSql, MsSql and AnalysisServices must. Callers elsewhere that build these configurations from the old names will need the same renames, and I will search for them once this class compiles.